The chart layout code calls small comparison helpers on MathHelper named hge, hgh and hgg. The names don't say whether a call returns the larger or the smaller value, so code like the axis tick-length and label-extent calculations is hard to read or check. Reviewers have to look up the helper each time. I'd like these helpers to have names that plainly say which value they return, used across the chart code, with no change in layout results.

In this axis file, MathHelper.hge appears in three places. The label-extent method uses it to add the longer of majorLength and minorLength plus labelPadding. The size computation uses it to add one tick length to size.height and _axisLabelHeight. The inside-position layout uses it to get tickLength before reading padding and line width. The comment "only the longer of the major and minor ticks is added" confirms hge returns the larger value, but nothing in the name says so. The other helpers, hgh and hgg, are used elsewhere for radius from width and height, funnel point counts and line bounds. Both pick the smaller value, so they can share one name. Before merging them I still need to check that hgg behaves like hgh for the int-like arguments it receives.

I'll rename the helpers rather than switch call sites to Math.Max and Math.Min. Keeping the helper probably keeps its argument handling, including the generic hgh<double> form, so types and results stay as they are. Removing the old names means the compiler flags every stale caller, so this file and the legend, polar, funnel, line-bounds and category-axis code all change together, and comments that name the old helper change with them. Tests should pin that tick length is still the larger of major and minor, including when they are equal or one is zero. They should also check that polar radii still come from the smaller dimension, so the rename provably leaves layout unchanged.